Event manager classes derived from the shared event manager base can ask whether an event is in progress, but they have no way to mark an event as starting or finishing. Derived managers need to raise and lower that per-event in-progress state around firing an event, so reentrancy checks actually reflect what is happening. Invalid event indexes should be rejected.

The base class keeps an inProgressCount array and exposes InProgress(eventIndex) for reading it, alongside IsEnabled and SetEnabled. Nothing protected lets a subclass change the count, so InProgress can't become true from a derived manager. I'm adding two protected methods, one to increment the count when an event starts firing and one to decrement it once the event has fired. I'm using a counter rather than a boolean so nested firings of the same event stay in progress until the outermost one finishes. Each method checks the index against 0 and inProgressCount.Length and throws ArgumentOutOfRangeException. The messages come from SR resource keys LE_ArgumentOutOfRangeException_6 and _7, so those keys probably need entries in the resources.

A test should use a small subclass with three events. Two begins and one end should leave the event in progress, and a second end should clear it. Another event should stay untouched. Indexes -1 and 3 should throw. I'm not guarding the decrement against going below zero.